The pharmacy test in Miasto only touches the Apteka building. It never checks that the "Sparkle Rising" object there reacts to a touch and shows its ring. The test script cannot name that object at all, because its name has a space in it. I want the test to cover that touch, so that a broken ring shows up as a failure.

The script interpreter takes the line after the verb and splits it into words at spaces, dropping empty entries. Because of that, `touch Sparkle Rising` turns into two separate arguments, and no object named "Sparkle Rising" can be addressed. I want quoted names to count as one word. I'll tokenize with a regex that matches either a double-quoted run or a run of non-whitespace, then trim the quotes from each match. That needs System.Linq and System.Text.RegularExpressions. Unquoted scripts still split exactly as before. An unterminated quote is not matched as a quoted run, so it falls back to the \S+ pieces, and the trim strips the stray quote character. Verbs like frames and wait parse `rest` directly and don't depend on `words`.

For the test, I'll add `touch "Sparkle Rising"` after `touch Apteka`. I'll then assert that the SparkleRisingShowHide on Apteka/AptekaOtwarte/Sparkle Rising has `kolor.a` above zero. That pins down that the ring really became visible, on top of the existing stomach-ache and "Healthy" checks.